Opening an object whose raw data has no property collection throws a null reference error when its attributes or display attributes are read. Such objects should still load: the attributes that exist should be returned, and the property pass should be skipped. The comment about duplicate lookup and enum keys also needs to match how the collection actually behaves.

Both the attribute-building path and the display-attribute path iterate `sc` with a foreach over key/value pairs of `IGalvazoObjectProperty`. Neither checks `sc` first. When `sc` is null, the foreach throws, and the whole attribute or display-attribute read fails. That happens even though the earlier work in each block, such as the handling of unbound properties, may already have produced useful entries. The simplest fix is a null check on `sc` directly in front of each foreach, so only the property pass is skipped. I prefer this to returning early from the block, because an early return would drop whatever is built after the loop. I also prefer it to substituting an empty collection, because I don't want to guess the concrete type of `sc`.

The comment above the display-table rebuild claims that LookupAttrs and EnumAttrs must not already hold the same keys, or Add hits duplicates. My understanding is that the collection's Add keeps an existing entry rather than throwing. I'll reword the comment to say that, but I still need to confirm it against the collection's implementation. Tests should cover an object with a null `sc`: reading Attributes and display attributes must not throw, and any entries built outside the loop should still appear.